The log sources and logic tree node kinds have grown into a sprawl of overlapping names. Entries from the same area end up filed under different sources, so the log is hard to filter. The logic workspace should use the consolidated vocabulary, logging under the single logic source and labelling action and trigger leaves with the renamed leaf kind, so the project builds and its logs group consistently.

Right now `LogicWorkspaceState` builds action and trigger leaves with `LogicNodeKind.Item` inside `BuildSectionChildren`. Its catch block, which handles a definition change committed elsewhere that cannot be applied to the open tree, logs under `LogSource.LogicEngine`. The shared `LogSource` set is being collapsed into a few broad buckets. Elsewhere `Engine` becomes `Logic`, `McpServer` becomes `Agent`, and `Diagnostics`, `Desktop`, `General`, `Application` and `Core` all become `App`. In the same pass the leaf kind is now called `Member`. Once those old names are gone, this file no longer compiles.

The fix is mechanical. I point the error log at `LogSource.Logic`, which keeps the "Logic page" context and the message as they are. I swap `Item` for `Member` in both the actions and triggers branches. The node arguments stay the same: the action leaf still passes a trailing null and the trigger leaf does not. I should still check that nothing in this file switches on `LogicNodeKind.Item`, such as icons, drag rules or selection handling, because the rename has to reach those too. A test should check that rebuilt action and trigger branches produce leaves of the member kind, and that the failure path still logs an error under the logic source.